Updating a client/supplier with a category list does not keep its existing category links. It seems to rebuild them, and updating twice with two categories that are not yet saved can fail. Links for categories that are still listed should be reused, and repeated updates should work.

In Atualiza, the current category links are indexed with ToDictionary keyed by c.Id, the link's own identifier, and then removed. The loop over cliforDTO.IdsCategorias probably looks each idCategoria up in that dictionary so it can reattach the existing link. Because the key is the link Id and the lookup value is a category id, the lookup almost never matches, so a new link is made instead. Links that are not saved yet all share the same default Id, so once two of them exist, ToDictionary probably throws on the duplicate key. Keying by IdCategoria fixes both problems in one place. That key should be unique as long as a clifor never holds the same category twice.

The test extends the existing scenario. It adds category 6 next to 4 and calls Atualiza twice with the same DTO, so the second call runs with two unsaved links. It then asserts that the category ids are 4 and 6, in that order, and that the first link is the same instance as before.